The house tests do not cover what happens to the toothbrush after it is put down. The current test switches the brush off by dragging it away from the mouth, not by letting go. It never checks that the toothpaste bubbles stop, that the brush goes back to the scene's dynamic layer, or where it lands. The relation table that decides which carried things fit which containers also has no direct test. Both need coverage so regressions in brushing and placement show up in the test run.

Right now the toothbrush test presses on the brush, nudges it, and moves it to a point offset by (0.5, -0.3) from the tooth. It asserts that the brush is on and that ToothpasteBubble1 is playing. It then drags the brush to world (6, -3), asserts it is off, and only releases after that. So the test pins "moving away turns it off" and nothing about the release path. I want the release itself to be the event under test. The steps become: hover near the tooth, release, then assert the brush is off. After that I run the engine for 1.1 seconds and assert the bubble system has stopped, since the particles probably keep emitting for a short time after the brush goes off. Last, I assert the brush's parent is h.dynimic and its y position is -4 to three decimals, so the drop behaviour, reparenting and falling or snapping to the floor, is fixed in place. I also move the hover offset from -0.3 to -0.1 in y. I expect that keeps the pointer reliably inside the tooth's trigger area, though I still need to confirm that against the collider.

The y value of -4 is an inference about where dropped items settle in this house scene. If the floor height differs, the assertion tells me right away, which is the point.

Separately, I add a small test that reads ContainerData.instance directly. It checks that cup on table gives 2, coal on table gives 0, and an unknown container or unknown item gives -1. It also checks that GettakeChild returns cup, hat, glasses and toothbrush in that order, and that GetAllContainer includes peopleCan. This keeps the table honest without depending on drag input.